The invoice detail search screen opens its own database connection and runs its own retry loop to fill the results grid. Several other search and list screens carry near-identical copies of that block. When the query keeps failing, the loop keeps showing the same error box and never returns. Each copy also has to be fixed separately.

The search should work as it does today: by work date, or by a case-insensitive prefix of the type or description, ordered by invoice. It should still report when nothing is found, but rely on one common way of filling grids.

Today `btnSearch_Click` in `SchInvDet` builds the SELECT on INVDET and creates a `VistaDBConnection` and a `VistaDBDataAdapter`. It adds an `@Sch` parameter, which is either the picked work date or the trimmed, upper-cased search text with `%` appended. It fills a DataSet, binds `DbGDet` to the "INVDET" table and closes the connection. All of this sits inside `While bOpen`, and only a successful fill sets that flag to false. Any exception shows a critical message box and then runs the same query again. A persistent error, such as a bad date value or a broken file, therefore loops forever. On that path the adapter and connection are never disposed.

The same shape sits in `SchInv`, `FrmDet` and `Reverse`, so I am moving it into one shared `LookCust.FillGrid`. It takes the grid, the SQL, the table name, a title for error messages and a single parameter value, and returns the row count. Every caller then writes its parameter as `@P`. The search handler shrinks to building the SQL string and making one call, and the file no longer needs `Imports VistaDB.Provider`. The error handling and connection cleanup live in one place, and that place is where any retry rule gets decided. I still need to check how the helper handles a failed open before relying on it.

I am keeping the search's behaviour intact. The date branch compares `WORKDATE = @P` with `CDate(C1DWorkDate.Value).Date`. The text branch applies `Upper(DETTYPE)` or `Upper(DESCRIPT)` with LIKE, depending on `rbType`. Both branches order by INVOICE. The two parameter values have different types, Date and String, so the inline `If` needs a `CObj` on the date side to pick a common type. The "No Invoice Detail found." message now depends on the returned count being 0 rather than on reading `ds.Tables` directly. The column is still chosen from the radio buttons, so no user text ends up in the SQL.

A test should open a fresh data file and insert a few INVDET rows. It should check that a work-date search fills the grid with exactly the rows for that date, in invoice order. A lower-case prefix on type or description should match case-insensitively. A search with no matches should return a count of 0.